The nearest-enemy targeting here misbehaves when the targets list it is handed already holds entries. It compares candidates against, and may trim, entries that belong to the caller, so the wrong enemy can be picked or existing targets lost. It should append only its own single nearest enemy and leave earlier entries untouched.

Right now the loop over CharacterHealth.AllActive filters by squared 3D distance against Range squared. It then finds an insert position by scanning targets from index 0 while existing entries are at least as close. It skips the candidate if that position is 1 or more, inserts it otherwise, and trims the last element once the count exceeds 1. All of that assumes targets starts empty. If a caller passes a list that already holds something, this code measures candidates against foreign entries, can insert in front of them, and can RemoveAt the caller's last target.

My fix is to record targets.Count as a starting offset before the loop, begin the scan there, and make both the skip check and the trim check relative to start + 1. That keeps the "only one kept, ties go to the first seen" rule, but limits it to this call's slice, and I don't have to clear or copy the list. A test should pass a prefilled list and check that the prefix survives unchanged and exactly one nearest enemy is appended. It should also cover the empty-list case and a tie at equal distance.